Component types cannot say which resource a repair uses up, so a component like the ore processor cannot declare that fixing it takes metal. Setting a component's construction costs, and naming its required resources or operator specialization, is also awkward. A component type should be able to declare its repair resource and expose it to the rest of the game, and a type's constructor should be able to state its costs and resource or specialization references plainly.

Today the component type base holds a repair time, a condition decay time and construction costs, but nothing about what a repair consumes. The code that repairs a component has no way to know whether a repair needs a resource at all. New component types such as Processor want to say "repairs take Metal", so I am adding a protected mRepairResource and a public getRepairResource. It stays null for types that don't set it, and whatever uses it probably has to treat null as a repair that needs no material. That consuming code still needs a look.

Subclasses also need to reach the resource and specialization singletons from their constructors. Looking those up by typed TypeList.find everywhere is noisy, so I am adding small protected helpers: addCost<T>, findResourceType<T> and findSpecialization<T>. This matches the addCost<T> that ModuleType gets. I keep them as thin wrappers over TypeList.find rather than caching anything, because component types are built as part of the list setup. The open question is whether those lists exist by then, since ModuleType avoids that problem by naming types with System.Type. A test should check that a built Processor reports Metal as its repair resource and has costs of 2 Metal and 1 Bioplastic.